When a system notification batch is built, the common notification content is supplied but never appears on the batch. Its Content stays unset. A batch with shared content should carry that content's processed text so recipients actually receive the common message.

Right now, when batchSystemNotificationContent.CommonNotificationContent is non-null, the code casts it with `as BatchSystemNotificationContent`. The common content is the per-message content, though, so it is probably a SystemNotificationContent. The cast yields null, and systemNotificationBatch.Content is never assigned from ProcessedContent. The comment above the block repeats the same wrong type, which is probably how the mistake went unnoticed. The fix is to cast to SystemNotificationContent and update the comment to match. I could widen the check to accept several content types, but the comment's stated rule is to use only one kind and leave other types unset. I'm keeping that rule and correcting which type it names.

I should check whether BatchSystemNotificationContent derives from SystemNotificationContent. If it does, batch instances would now also pass the cast, and that could be unintended. Null common content still skips the block. Tests should cover three cases. A SystemNotificationContent common content sets Content to its ProcessedContent. A null common content leaves Content unset. An unrelated content type also leaves Content unset.